On Mono, open documents in the main window behave like docked panes instead of MDI documents. The workspace should show them as real MDI child windows, visible and not hidden behind the dock panel, so document behaviour on Mono matches what users expect elsewhere.

Right now, when the startup code detects Mono through Type.GetType("Mono.Runtime"), it sets dockPanel.DocumentStyle to DocumentStyle.DockingWindow. The reason is that Mono gives child windows no region, so the dock panel would paint over the MDI children. That avoids the overlap, but documents then become docking panes and lose their MDI behaviour. What I want is to keep true MDI on Mono, so I switch to DocumentStyle.SystemMdi. In that style the MDI client is sized to the document area, so the only thing left to fix is z-order. I find the form's MdiClient among Controls with OfType and call BringToFront, using a null-conditional in case none exists yet.

Two things still need a look. First, whether setting SystemMdi creates the MdiClient at that point, or whether it might already exist; if it doesn't, the call does nothing. Second, whether later layout code pushes the client back under the dock panel. On non-Mono runtimes nothing changes. A manual check on Mono should confirm that documents open as MDI children, stay visible above the dock panel, and that tool panes around them still work.